The save logic for the user-defined stock conditions (sys_user_define_stock1 through sys_user_define_stock5) walks the condition widgets with a lambda whose parameter is called element2. Next to the outer element, that name says nothing about what is being visited and makes the five blocks harder to read and review. I want the lambda parameter in each of these blocks to be named for what it actually is, a condition widget. Behaviour must stay exactly the same: the same selectors, the same attributes read, and the same stockFlag values produced.

Each of the five stock cases builds a stockFlag by calling element.ForEach with a selector of the form "#condition>div>widget[stockN]". For every widget matched, it checks BoolValue and, when that is true, reads the attribute stockN through AttrInt with a default of 0 and adds 1 << (index - 1) to the flag. The lambda parameter is called element2 in all five places. It sits next to the outer element, so the reader has to keep two "element" names apart, and the selector already says the items are widgets.

The need is only readability. I am renaming the lambda parameter from element2 to widget in all five cases, so it matches the widget part of the selector. I am not folding the five near-identical blocks into one shared helper, even though the repetition invites it. That would change the structure and call paths, and it goes beyond a rename that should have no effect on behaviour. I am also leaving the arithmetic, the selectors, the attribute names and the default value untouched. The comment in the first case describes how bits are added rather than OR-ed and what a missing attribute leads to. That is a separate concern and stays out of this change, so the comment remains valid as written.

The name widget has to be free inside each lambda's scope. C# before version 8 rejects a lambda parameter that shadows a local in the enclosing scope. I still need to check that nothing called widget is already declared in the surrounding method or in any of the case blocks. The rename must be applied to every use inside each lambda: the BoolValue check and the AttrInt call. Each case uses its own stock attribute, and the rename must not change which attribute is read. Nothing outside these lambdas refers to the parameter, so no other code needs to change.

Tests should confirm the output is identical. For each of stock1 through stock5, checking a given set of widgets should produce the same stockFlag as before; for example, checking the widgets with index 1 and 3 should still give 5. Leaving all of them unchecked should still give 0.